During the unit detail tutorial, tapping through the steps can leave earlier step text on screen next to the current step's text. Players should see only one tutorial message at a time, and the test should catch it if stale text piles up again.

The test taps RichAnimBackgd, checks that Step1's text appears, and then loops with up to 80 taps on TouchButton while the tutorial_unit_detail_basic_page TouchButton is still on screen. After that it waits for the conversation page line and checks the saved step. Nothing in that loop looks at how many tutorial texts are visible at once. So if one step's container fails to hide the previous one, the test still passes, as long as the flow reaches the conversation and saves step=14.

I want to check the screen after every tap inside the loop, not only once at the end. Stacked text can appear halfway through and be gone later, so a single check would miss it. The loop body needs braces so it can hold the check. I count matches of the quoted-text-then-path pattern for tutorial_unit_detail_basic_page using Regex.Matches and assert the count is at most one. Zero is allowed because it covers taps that move between steps or leave the page. I pass session.Screen as the failure message so a failure shows what was actually stacked. I should make sure System.Text.RegularExpressions is already imported in the file.